When a new walk target straight ahead of the dog comes in just as it sets off, the dog stalls. It stands in the state it switched to, but that state never updates. It should walk through to the target and stop on the marker, facing the marker's way.

SwitchState asks the current state to exit, then asks the new state to enter, and unless either refuses, sets m_CurrentState to the new state. That breaks when the new state's OnEnterState itself calls SwitchState. WalkUpdateTarget does this when the target is straight on. The inner call installs the follow-up state, and then the outer call returns and overwrites m_CurrentState with WalkUpdateTarget. The controller then keeps WalkUpdateTarget as current while the dog is really playing the state it handed off to, and that state is never updated.

I'll keep a counter that goes up on every SwitchState call. Each call notes its own number and only assigns the new state if no other switch has happened since. I prefer this to a flag or to a special case for WalkUpdateTarget because it covers any state that switches away inside OnEnterState, at any depth. The refusal paths stay as they are: a failed exit or enter still returns early. A test should reproduce the door-to-room walk with a target straight ahead and check that the dog ends up on M_Dressup.